When "Show reference image" is on and the user picks one of the shipped application presets, such as "Standard", the app reports "Reference image not found." The image is looked up in the wrong folder. Application presets and their reference images live in the per-probe application folder under the reference data folder. Selecting one should open its reference image like any custom preset does.

Today the preset-selection handler builds the reference image path as presetsMgr.GetPresetFileFolder() plus the preset name plus ".bs", whatever kind of preset it is. The constructor reads the reference data folder from ConfigFiles.DefaultReferenceDataFolder only into a local, which it passes to PresetsManager and then discards. The application presets are installed on first start into "Application <probe>" subfolders of that reference folder. So a name in alApplicationPresets never resolves, unless GetPresetFileFolder happens to point at that subfolder at that moment. That probably depends on which preset list was last loaded.

I'll keep the reference folder in a field, sReferenceDataFolder. When the selected name is in alApplicationPresets, I'll build the folder from it, "\Application ", the current probe name and a trailing backslash. Otherwise I keep GetPresetFileFolder. I could instead re-point presetsMgr at the application folder. But that changes shared state that other code may rely on, so a local path is less intrusive. One edge case is a custom preset with the same name as an application one: the application folder wins. The probe-name check already guards against an empty probe. Tests should pin down that each probe's shipped "Standard" preset has a Standard.bs beside it, and that this placeholder image opens blank with the probe's default depth.